The puzzle character face component's class name is misspelled as "Charecter". The misspelling spreads to every place that refers to the face type, such as animation rendering, the first-character menu item and its tests. It should be spelled "Character" everywhere, so the name reads correctly and can be found by search.

Right now PxAnimationRenderer holds its currentFace as SBPGameCharecterFace.FaceType. Its Play method takes that type. PxRTT's setup starts each new renderer with SBPGameCharecterFace.FaceType.Base. The class is declared with the misspelling, so every caller repeats it. I'm renaming the class to SBPGameCharacterFace. A compatibility alias or a forwarding subclass would keep the typo alive, and this is a plain rename, so I'm not adding either. In this file only type references change. Play's logic, the trigger handling and the default Base face stay as they are.

The declaration has to change as well. So do PxUIFirstCharacterItem's m_faceCtrl field and its Play calls, and the MenuTests assertions. Because the class derives from MonoBehaviour, Unity ties scripts to their file by name. The script file probably needs renaming to match, and prefabs or scenes that hold the component need a look. The existing MenuTests checks on currentTrigger and currentFace, GOOD with Happy and then IDLE with Base, should still pass under the new name.